Several built-in script types give wrong results. A TimeSpan with whole days but zero hours, such as one day and five minutes, prints without its hours field, so it does not read as "1.00:05:00". A ByteArray's Hash goes stale or stays empty when the array is created from a length, resized, or changed with SetValue. An Image built from a file path or from a width and height does not report a Hash. Dictionary.Add(value) rejects a second, identical value. Scripts that compare, key or display these values get wrong answers, so each case needs a fix and a regression test.

The TimeSpan formatting writes the days part as the absolute day count followed by a dot. It then writes hours only when `_timeSpan.Hours != 0`. When there are days but zero hours, the hours field is skipped, and the text jumps from "1." straight to the minutes. The fix I want is to also emit hours whenever something has already been written, so the condition becomes `Hours != 0 || result.Length > 0`. The existing branch that pads to "00" when result is non-empty then produces "1.00:05:00". The current test string "1:02:03" for a span with no days has to stay as it is, so the plain no-days path must not change. I'll pin the days-with-zero-hours case with `new TimeSpan(1, 0, 5, 0).ToString()`.

In ScriptByteArray, `_hash` is probably computed only in the constructors that take existing bytes. The `ScriptNumber length` constructor allocates `_data` but never sets a hash. The Length setter swaps in a resized copy, and SetValue writes a byte, and neither touches `_hash`. I could compute the hash lazily in the Hash getter instead. But the class already caches `_hash`, and I don't want to rework the other readers of that field without looking at them. So I'll recompute at every mutation point, from a fresh ScriptByteArray over `_data` via PrimitiveDataHash. That keeps one hashing routine. The test will compare the script-side Hash after construction, after growing to three bytes and setting index 1 to 200, and after shrinking back to two. The expected values are taken from PrimitiveDataHash on equivalent byte arrays, so the test doesn't hard-code digests. Shrinking to `{0, 200}` is the case that shows truncation is reflected.

ScriptImage has the same kind of gap. The constructor that reads a file and the one that builds a blank bitmap fill `_imageFileBytes` and `_size` but not `_hash`. I'll set it from an MD5 of `_imageFileBytes` formatted with BitConverter.ToString. That is probably the same form the hosted image already reports, since its Hash length is 47: sixteen bytes as hex pairs with dashes. The test checks that the hosted image, the path-built image and the 3×2 image all give that same length. That catches a missing or differently formatted hash without depending on image encoder bytes.

Dictionary.Add(value) keys the entry by `((string)value).GetHashCode().ToString()`. Two equal values therefore collide, and the second Add fails on a duplicate key. Different strings could also collide by chance. The method's description promises an entry at the lowest available index, and its key is never meant to be user-facing. So a Guid key is enough, and Get by index still works. The test adds "x" twice and expects a count of 2 with both indices returning "x".

The fixes live in their own source files. In this test file I'm only extending the existing facts next to the related assertions, so failures point at the right type.